The vouchers button in the main window checks the selected document against a receipt document kind that no longer matches the current set of `ReceiptDocumentKind` values. Update the check so it uses the current kinds: sales and kitchen tickets.

Right now the vouchers button is enabled only when the window is enabled and the selected document's `Kind` is `ReceiptDocumentKind.Sale` or `ReceiptDocumentKind.SuspendedIncome`. The enum is being brought in line with a smaller set of names across the station code. The device printing path now filters on `Sale` and `KitchenTicket`, and the journal and workspace code are moving to the same names. `SuspendedIncome` probably no longer belongs to that set, so this check needs to follow. I am swapping it for `KitchenTicket` rather than dropping the second case, so the button stays available for both kinds that the printing code treats as printable.

The rest of the enable logic stays as it is. `next`, `print` and `returnSale` keep their conditions, and a null selection still leaves vouchers disabled because the null `Kind` fails the pattern. A test should pin down three cases: vouchers is enabled for a selected `Sale` or `KitchenTicket`, disabled for any other kind, and disabled when nothing is selected or the window is disabled.